The private backing field for the `IsSubscriptionStateKnown` property is spelled "Subskription" rather than "Subscription". The public property name is already correct, but the mismatch makes the field hard to find by search and looks careless. The field name should match the property name.

In the WPFData namespace, the class stores subscription state in a field named `m_bIsSubskriptionStateKnown`. It sits next to correctly spelled neighbours such as `m_dtSubscriptionEndOn`. The `IsSubscriptionStateKnown` property getter returns this field. Its private setter compares the field with the incoming value, returns early if they are equal, and otherwise assigns the field and raises `OnPropertyChanged("IsSubscriptionStateKnown")`. The typo is only in the field identifier. The public property and the notification string are already correct.

I'm renaming the field to `m_bIsSubscriptionStateKnown` and updating the three places in the property that use it. Because the field is private, only code inside this class could still reference it, so I need to search the class for any remaining use of the misspelled name before building, in case something outside this property touches it. Behaviour does not change: the early return on equal values and the property-changed event stay the same. Existing binding tests on `IsSubscriptionStateKnown` should still pass, and no new test is needed beyond a clean compile.